Across the MTB API event sink classes, the lines that attach or detach the sink's relay handler on the server instance end in a doubled semicolon. It is harmless but sloppy, and it may draw empty-statement warnings. These statements should be cleaned up consistently in every sink, including the script-running-state event, without changing any behaviour.

The add accessor of MTBScriptRunningStateChangedEvent combines the new handler into m_MTBScriptRunningStateChangedEvent. When m_ServerInstance is non-null and the combined delegate equals the value just added, meaning this is the first subscriber, it attaches OnMTBScriptRunningStateChangedEvent to the server event. The remove accessor detaches it once the delegate becomes null. Both of those server subscription statements end with ";;", so an empty statement sits inside each if block. Because the if has braces, the stray semicolon never changes which statements are guarded. This is purely cosmetic.

The same pattern appears in the pattern, status, snap, stage-load and sample-finder sinks, and probably in other sinks too. So I want to sweep all of them rather than fix only this one. I will not touch the first-subscriber and last-subscriber conditions or the Delegate.Combine/Remove logic. The only check needed is that the project still builds and that the event subscription tests behave exactly as before. No new test is needed.